Some local variable names in the KickStart main window and startup code are vague or misleading. `em` and `marp` hold process lists, and `dist` holds a progress-bar fraction. Readers have to work out what each one holds, which slows review and invites mistakes. The names should describe their contents, with no change in behaviour.

In MainWindow, one loop builds a MonoProcess for each name in BlockNames, stores it as `em`, and appends each process's name and id to the list store. A second MonoProcess for MonoExecutables.KickStartProcessName is stored as `marp`. Processes whose Id differs from self.Id are listed as "KickStart". In the progress callback, `dist` is pos divided by maxpos, clamped to the range 0 to 1, and assigned to prgStatus.Fraction. None of these names says what the value is. I plan to rename them to `running`, `kickStarts` and `fraction`.

I am keeping this to a rename only. Pulling the duplicated KickStart-instance scan into a shared helper would change more than I need to right now. The startup code in the KickStart namespace uses `em` for the same KickStart process scan, so I'll rename it to `kickStarts` as well, to keep the two places consistent. Every name is local, so nothing outside these methods is affected. The clamping, the "of" label text and the self-id filter all stay exactly as they are. A compile plus a quick manual run showing the process list and the progress bar is enough to confirm it.